The binding that shows or hides the raster image according to the app theme is held in a local named bindingOpacity, but it drives the image's Visibility, not its opacity. The misleading name should go so readers understand what the binding controls.

Right now the code builds a Binding on the view model's AppTheme property, one-way, through MyEnumToStringConverter, and applies it to _imgRaster's Control.VisibilityProperty. The comment above it already says it binds the raster image's visibility, yet the variable is called bindingOpacity. It was probably copied from an earlier opacity binding and never renamed. Anyone reading it would expect an OpacityProperty target and could be misled into wrong edits.

I'll rename the local to bindingVisibility and update the one SetBinding call that uses it. It is a purely local rename, so nothing outside this method changes. The path, source, mode, converter and target property all stay the same, so behaviour does not change. I'm not touching the converter's name here, even though it is also unclear. No new test is needed, and existing theme-switching behaviour should be unaffected.